The tile button only offers the styles None, Engage, ReturnToSalesMode, SimpleHover and NoHoverBackground, so screens that want a quieter secondary or tertiary look cannot get one. There is also no way to choose the hover colour per button. The segmented and related controls being reworked need both, so that buttons can follow the secondary/tertiary scheme without every caller redrawing tiles itself.

Today the TileButtonStyle enum nested in the button stops at NoHoverBackground, and the button keeps no hover colour that a caller can set. I will append Secondary and Tertiary after NoHoverBackground rather than insert them, so the numeric values of the existing members do not move in case anything stores or compares them. I will expose HoverColor as a plain auto-property, because another control can then assign it directly on a TileButton2 instance. I will also add a private _disabledTextColor field next to _kind, because the disabled text colour has to live somewhere once the new styles differ. HoverColor starts out as default(Color). The paint code probably has to treat an unset value as "use the style's own hover colour" rather than paint it, and I still need to check how the hover drawing picks its colour.

Two small tidy-ups come with it. The Legacy and VisualElements usings are probably unused in this file, so I drop them. The tap handler becomes an explicit parameterless delegate so the DelegateCommand constructor overload it binds to is clear. The handler keeps its behaviour: Clicked still fires on every tap, even when the button is disabled. Tests should check that the old enum members keep their values, that a HoverColor that is set is what gets drawn on hover, and that Clicked still fires while the button is disabled.